Each Prüffeld main page wires up its tab control and its six sub-pages (inhärentes Risiko, Ziele, Kontrollrisiko, Fehlerrisiko, Einzelfallprüfung, AP-Deckblatt) through a different set of helpers. The Wechselverb page uses one pair, and the VerbLL, AnteileAnVerbUnternehmen, ErhalteneAnz and other pages each use their own. This makes the pages hard to compare and maintain. Every main page should register its tab container and create its sub-pages through one common mechanism on the base page.

The Wechselverb page does two things now. Its constructor calls RegisterTabControl(MainTabs). Then InitPage calls base.InitPage() and uses BindSubPage for each of the six tabs. Each call passes a page type and a RoutedEventHandler: OnInhaerentesRisikoResultChanged for the first tab and OnSubPageResultChanged for the rest. The sibling pages do the same job with other helpers. They use InitializeTabs/RegisterHover, InitBedinteAntiteilResult, SetVerified/SetPageResultChanged, AddSubPage, and a chain of holder objects. So there is no single path through the base page. I am moving all of them to one convention: set SubPagesContainer to the tab control in the constructor, then call CreatePageForTabsheet(tab, type, handler) in InitPage.

In this file the tabs, page types, handlers and the base.InitPage() call stay exactly as they are. KeepAlive = true also stays in the constructor. Only the helper names change. I am not merging the per-tab calls into a table. Keeping one explicit call per tab keeps the pages easy to compare side by side. Before I remove the old helpers, I still need to check that CreatePageForTabsheet really does what RegisterTabControl and BindSubPage did. That means it must attach the result-changed handler and link the sub-page to the container. The other pages drop calls such as IsInhaerentesRisikoAggregatedOnParent, InitializeHover and SetInitialized, so I also need to confirm that the base page now covers those. A test should check that each of the six tabs hosts a page of the expected type. It should also check that a result change on the first tab reaches OnInhaerentesRisikoResultChanged, while changes on the other tabs reach OnSubPageResultChanged.